Every call that wires a protection or header property to a device register in the device binder code spells out the full `Helpers.DeviceBindingHelper.SetBinding`. This prefix is repeated dozens of times per file, while neighbouring calls such as `DeviceBinder.Bind1ChannelDataLogger` are written short. The repetition makes the long argument lists harder to scan and review. The binders should call the helper by its plain name, consistently across all device models. Every binding must stay exactly as it is: same target object, property, register or validity rule, and tag.

In this binder, the method that wires up `_pr122vf` pulls out the L, S and I protections from protection set "SetA" and registers bindings through `Helpers.DeviceBindingHelper.SetBinding`. It binds the IsValid property of S and I to validity rules. It binds L's Threshold and Time to the TripThreshold and TripTime registers, tagged with `nameof(l.TripThreshold)` and `nameof(l.TripTime)`. It binds S's Threshold and Time twice each, once per curve shape, with the tags "TripThresholdt=k", "TripThresholdI2t=k", "TripTimet=k" and "TripTimeI2t=k". S's Enabled and CurveType and I's Threshold and Enabled each get one register. In the data logger branch, `headerInfo.NominalVoltage` is bound to both the PR120V and PR120LV variables from `dataLoggerPage`.

Nothing here is functionally wrong. The problem is noise. Every one of these calls carries the `Helpers.` qualifier, and the call just above the header bindings, `DeviceBinder.Bind1ChannelDataLogger`, does not. The same pattern repeats in the other binders for `_pr123dc`, `_pr122dc` and `_pr232`. The useful parts of each line are the property name, the register id and the tag, and the qualifier pushes them further right.

I want to drop the qualifier and call `DeviceBindingHelper.SetBinding` directly. The code hints at other options, but I don't want them. An alias such as a short abbreviation would shorten the lines further but would hide which helper is being used. Wrapping the calls in a local method per binder would add indirection for no gain. Writing the class name bare matches how `DeviceBinder` is already referenced and keeps the code searchable by type name.

The catch is name resolution. These files sit in `EkipConnect.Models`, and `Helpers.` probably resolves today through the enclosing `EkipConnect` namespace. Once the prefix is gone, the compiler has to find `DeviceBindingHelper` some other way, either through a using directive for the helpers namespace at the top of each file or through a project-wide import. I still need to check which approach the project uses and make sure each edited file can see the type. I also need to confirm that no other type called `DeviceBindingHelper` is reachable from `EkipConnect.Models` or any imported namespace. Otherwise the short name becomes ambiguous, or worse, silently binds to the wrong class.

The arguments stay exactly as they are, so overload selection should not change. The calls with a tag keep their tag, and the calls without one keep using the untagged overload. The duplicate bindings on `s.Threshold`, `s.Time` and `headerInfo.NominalVoltage` must also stay in the same order, in case the helper's behaviour depends on registration order. Because more binders than this one share the pattern, I need to apply the same change to every binder file, so the codebase doesn't end up half-converted.

The main check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm the resulting bindings are unchanged. For this device, that means S's Threshold and Time each carry two registers under their curve-shape tags. L's bindings carry the TripThreshold and TripTime tags. The validity rules attach to IsValid on S and I. And `NominalVoltage` is fed by both the PR120V and PR120LV variables. If existing binding tests already cover these, they should pass untouched.